In the Show method that asks whether a mirroring/stop request is allowed, the locals are named tmpStr1, tmpStr2 and er. These names say nothing about what they hold, so the code around the allow/refuse decision is harder to read than it should be. Give the locals names that state their role: the dialog title, the message text and the user's answer. Behaviour must stay exactly the same. This belongs with the wider naming cleanup under way in the same namespace.

Show reads two localized strings through GetIniFile and GuiService.GetLanuageString. The first comes from the PairingWindow WARNING key and is passed as the caption of System.Windows.MessageBox.Show. The second comes from AdminControlPanel LABEL_STOP_MENU0, gets a leading space, and is appended to the current login record's m_Name to form the body. The dialog result lands in er, and only MessageBoxResult.OK sets ErrorCode to 0. A reader has to follow each value into the Show call to see what tmpStr1 and tmpStr2 are, so I'll rename them to title and message, and er to result.

This is a pure rename inside a single method, so it only needs to be consistent. Every use changes together: the Show arguments (m_Name + message, then title) and the OK comparison. I won't touch the call order, the OKCancel buttons, the Question icon or the MessageBoxResult.No default. The existing comment says that default can never come back from an OKCancel box, so only an explicit OK counts as approval, and that must still hold. I'll also keep the leading space in message so the name and the text stay separated.

Nothing outside this method refers to these locals, so no other code needs to follow. The neighbouring renames of m_FeatureState parameters and imageSourceMin follow the same intent but are independent of this one. A test, if one exists, should check that OK still produces ErrorCode 0 and that Cancel or closing the box still leads to refusal.